Several UI tests make a required file disappear for a moment by renaming it with a ".off" suffix, running one step, and renaming it back in a finally block. The same boilerplate is pasted three times: twice for the fastboot executable around a button click, and once for the driver INF path around the install-driver form check. This is noisy and easy to get wrong when copied again. I want this "run this step while that file is missing" pattern available as one shared test helper, so each test states its intent in a single line and the file is always put back afterwards.

Today each test renames the target file to the same path plus ".off", runs its step inside try, and renames it back in finally. The fastboot executable is handled this way around a btnLoadDevices click in one test and a btnFastboot click in another. The driver INF path is handled this way around a whole block that opens Dialogs and an InstallDriverForm and asserts on the "驱动安装失败：" and "not found" messages. The logic is identical each time, and only the file and the action differ.

I'll put a static Without(string file, Action action) on the shared Ui test helper class, next to Run, Click and Plug. It keeps the same move, try and finally-restore order, so the behaviour is exactly what the inline code does now. Each call site then becomes a single call with a lambda. For the INF case the lambda body holds the using blocks and assertions. Assertion failures thrown inside it still reach the finally, so the file is restored just as before. The RegistryHelper.CheckIsInstallUSBDriver assertion stays outside, after the restore, as it does now. I considered an IDisposable scope returned from a using statement. The existing code already wraps work in lambdas through Ui.Run, so an Action parameter fits better. If the first File.Move throws, nothing has been renamed and the action never runs, which also matches the current behaviour.

The local variables fastboot and inf go away. In that test file I still need to check whether System.IO is used for anything else before dropping the using directive. The helper file will need System.IO and System in scope, and I should confirm both. No new test is strictly needed, because the existing tests exercise the helper. What they should keep pinning down is that the file exists again after the action runs, including when an assertion inside the action fails.